When a recording is started from a record that has its own file format, the output file is still named, or the save dialog still offers, the format from the global recording setting. A WAV record started while the setting is OGG gets a ".ogg" name. The output name should follow the record's own format, and use the setting only when no record is given.

Right now the start path passes only the record's OutputFile, or an empty string, into SetRecOutput. SetRecOutput ignores the record itself. When no path is given it reads AppConfig.RecAudioFormat in both branches. In the automatic branch it lowercases that value to build the generated name. In the manual branch it passes it to GetManualChoosedFileName. So a record's FileFormat never reaches the naming step, and the extension comes from the global setting. That is the bug. I could read the record inside SetRecOutput, but passing the format in as a string keeps the method free of the record type. The caller already does the same null check for OutputFile, so I'll pick the record's FileFormat there and fall back to AppConfig.RecAudioFormat when the record is null.

One edge case still needs a look: whether a Record can have a null or empty FileFormat. If it can, fileFormat.ToLower() would throw, so I should check how records get created. SetRecOutput is static, and I need to confirm it has no other callers. A test should start a recording from a record whose FileFormat is "WAV" while the setting is OGG, and assert that Rec.Options.OutputFile ends in ".wav". It should then stop the recording cleanly.